When a trail preset is fetched and there is no network at all, the result is not reported as offline. The UI then probably treats it as a server or response error, not as "you're offline". A missing connection should read as offline, the same as an unavailable service, and not as a broken answer.

Today TrailFetch.IsOffline is true only when no manifest was resolved and the status is ApiStatus.Unavailable. A fetch that fails because there is no network comes back as ApiStatus.Offline, so IsOffline stays false. Callers that branch on it probably fall through to the error path. The fix belongs in IsOffline: it should accept Offline or Unavailable while still requiring a null Manifest. I'll widen the doc comment to cover no network, a timeout, or an unavailable service. Mapping network failures to Unavailable upstream would blur the distinction the status already carries, so I'd rather not.

To test this through TrailController, I need a fetcher that fails like a dead network. The FakeFetcher private to CoreApiLibraryTests already does that: any URL it has no response for returns HttpFetchResult.Failure with HttpFetchError.Network. I'll move it into the shared test helpers so both test classes can use it. The new test gives WindowsServices that fetcher, calls GetPresetAsync for some id, and checks two things: the status is ApiStatus.Offline and IsOffline is true.